The app-config data access code no longer builds against the current core data library. Its parameter type, entity state and template type enums have been renamed or merged there. Every query helper in this layer still uses the old members, including menu areas, pinned menu items, post-its, reminders, feeds, user updates, and view, card, modal and report configs. The same holds for sibling engines. Everything should compile again against the current library, and each query and template lookup should behave as before. Menus, reminders and view configuration depend on this layer.

Right now the class builds its parameters from the old enum names. String arguments use DataType.Text. Timestamps use DataType.DateTime: the "Now" value used for module sync, @DateNowCompare for reminders, and @Now when deleting expired reminders. UpdateUser guards against EntityState.UNKNOWN. The active card and data view loaders ask GetTemplates for TemplateType.EditData and TemplateType.ViewData. The file also imports Pellarex.EstroAF.DataDB and a Menu namespace. The library has consolidated these enums, so those members no longer exist and the file fails to compile. The sibling engines show the same pattern: VarChar becomes String, DateTime becomes Date, LongBinary becomes Binary, Int32 becomes Int, the Out direction becomes Output, and the New and Created states become Added.

I want to follow the library's new vocabulary rather than add compatibility aliases or wrappers in this layer. Aliases would keep two names alive for the same thing, and the other engines are already moving to the new names directly. So every string parameter becomes DataType.String and every timestamp becomes DataType.Date. The UNKNOWN guard becomes EntityState.Detached, which is the closest remaining meaning for "no valid state". I'm leaving the Italian exception text alone. The template lookups become TemplateType.ActiveCard and TemplateType.DataView, which match the item types those loaders read (9 for active cards, 5 for data views). The imports of the DataDB namespace and Menu go away. DataDB, DataDBFactory and DataParameter are presumably reachable through Pellarex.EstroAF.Core now, but I still need to confirm that after the edit.

Several edge cases need care. The first is DataType.Date. If the library maps it to a date-only database type, the time part would be lost. That would break the reminder comparison and the expired-reminder deletion, and it would make the sync timestamp coarse. I need to check how Date is mapped before relying on it. Second, I must confirm that TemplateType.ActiveCard and DataView resolve to the same stored values as EditData and ViewData did. If they don't, GetTemplates would silently return nothing and HasTemplate on data views would turn false. Third, Detached must really be the state that marks an unusable entity here. Otherwise UpdateUser would start rejecting or accepting the wrong users.

Moving from Text to String may also change the provider type the library emits. That could affect equality comparisons in queries such as the menuitems lookup by item, or the XmlMenuItem fallback by parent and deployment. I expect this to be an improvement, or at worst neutral, but I'd verify it against the real schema. The GetMenuItemArea fallback logic itself stays the same, and so do the IN-list construction in the module query, with one String parameter per licensed module, and the SQL texts.

Beyond this file, everything that references the old members has to move in step. That includes the free document engine, the wizard engine with its renamed WizardOperation values, and the client error logger. Some of those now fully qualify Pellarex.EstroAF.Core types, probably to avoid an ambiguous Core name. I'll search the solution for any leftover Text, VarChar, DateTime, UNKNOWN, EditData or ViewData references.

For tests, the build itself is the first check. Beyond that, I want a reminder test that proves the @DateNowCompare and @Now parameters keep their time component. I want the active card and data view loaders to return the same templates as before for a known item. GetMenuItemArea should still fall back to XmlMenuItem when menuitems has no area. UpdateUser should still throw for a Detached entity.